Under Mono the "Čakajte prosím..." busy window misbehaves when the caller ends it by aborting its thread. If the abort arrives while the window is still being created or painted, the whole client can hang. If it arrives during the modal loop, the busy window can stay open and the windows it disabled can stay disabled. The busy window must always disappear cleanly when its thread is aborted, whatever it is doing at that moment, and leave the rest of the application usable. It should still look the same: a bordered box with the centred wait text.

Right now the busy form holds a docked, bordered Label carrying the text. Its constructor records which open forms were already disabled and watches the thread, so that when the thread ends the main window's thread can re-enable the others. OnShown spins on DoEvents and Sleep until a ThreadAbortException arrives. It catches that, calls ResetAbort and then Close. This covers the case where the abort lands inside that loop. Under Mono, though, the abort can also land while the handle is being created, while a message is being processed, or while the label is painting. That leaves Mono's window system half-built and the program hung.

I can't stop the caller from aborting, so the form itself has to make the abort harmless. An abort is deferred while a finally block runs. So I override CreateHandle, WndProc and SetVisibleCore to call their base inside an empty try with a finally. Every bit of window work then runs where the abort must wait. The Label is a separate child window with its own handle and message handling outside the form's WndProc, so it has to go. I draw the border and the text myself in OnPaint with DrawRectangle and TextRenderer. I also take lblCakajte out of the designer file.

OnShown runs inside SetVisibleCore, so it is inside that finally too, and the abort can't be raised in the loop at all. The loop therefore checks ThreadState for AbortRequested and stops once the abort is requested. It then calls Hide and Close on its own thread while still protected. After the finally ends, the pending abort fires and the thread ends, and the existing watcher re-enables the forms. I keep the catch with ResetAbort in case an abort somehow comes through anyway. Hide and Close then run after either exit path.

Edge cases: an abort during CreateHandle or during Show now waits until that call returns. After that the loop sees the request on its first check and closes straight away. A test should abort the busy thread repeatedly at random moments, including right after it starts. It should check that the process never hangs, the busy form is gone, and the forms that were enabled before are enabled again. Separately, the test fixtures share the library folder and the config lookup through PortalFixture, and that needs no reasoning here.